A site window keeps its lock, selection and hidden flags per position index, not per position. When positions are cut, the flags stay at their old indices and land on whichever positions move into those slots. When a position is created, pasted or duplicated, it takes the next index and inherits whatever flags were left there. Cutting a locked position can therefore leave another position locked, and a new position can appear selected. Flags should follow their own position, so these operations must not leave stale flags on other positions.

A SiteForm holds positionLocked, positionSelected and positionHidden as arrays indexed by the position's place in the site. Cutting positions shifts every later position down. Adding a position through AddPosition puts it at numPositions - 1. In neither case is anything done to the arrays. So after a cut, a lock at index 0 stays at index 0, now on a different position. A new position likewise picks up stale flags at its new index, for example the selection left behind after SelectAllPositions.

Remapping the flags one by one after a cut would be fiddly. Instead I'll clear the lock and selection flags across the whole 4096 range after the cut loop, the same way a sort is treated. For the add paths (paste, create and the row-add path), a small helper clears all three flags for the new index right after each AddPosition call, provided the site's window is open. The test cuts a locked position 0 and checks that index 0 comes back unlocked. It then selects all, creates one position and pastes one, and checks that there are three positions, with only index 0 still selected.